The input state is currently named through more than one set of values: this class uses one enumeration while the round code uses another that hangs off the swipe handler. That makes it easy to compare against the wrong set and get a silent mismatch. I want every place that pauses, resumes or blocks input to use a single set of states owned by the game object. Behaviour should stay as it is today.

Right now this manager sets `_Game.GameInputMode` to `GameInputModes.Paused` at the start of `MStart` and during shape removal. It sets `GameInputModes.Playing` at the end of the build coroutine and after `FindAllFirstCells` once a removal finishes. The round code sets the same field to `Swipe.GameInput.NoInput`. Two unrelated types feed one field, so a check written against one of them can miss a value written with the other. I am putting the states on `Game` itself as `PAUSED`, `PLAYERINPUT` and `NEWROUNDPROCESS`. `Game` owns `GameInputMode`, so its values belong there. Keeping `GameInputModes` and moving the round code onto it would still leave the states outside the class that holds them. The swipe enum would then have no obvious owner either.

The sequencing must not change. Input stays paused for the whole build and for the time `shapeRemoving` is true. After a removal it goes back to player input, not to `previousMode`, as the existing comment says. `previousMode` copies `GameInputMode`, so its declared type probably has to change with the field, and that still needs a look. Every reader of the field, likely in the swipe and input handling, has to switch to the new constants in the same step. If any reader is missed, its checks quietly stop matching. A test should pin these points down. Input is player input once `M_Start` finishes, and paused while a shape is being removed. It returns to player input afterwards even when `previousMode` was something else. Starting or resetting a round puts it into the new-round state.